Two toy behaviours misfire. If I tap the ball pit while the cat is climbing out, that tap seems to carry over, and the cat jumps straight away the next time it is put back in, skipping its usual walk first. Also, when I tap a box off a cat's head, its fall should be one arc that rises no more than its jump height. Both need fixing and should be covered by tests.

In `ToyBallPit.OnTouch`, the only guard is `animal == null`. While the toy is in `ToyState.Removing`, the animal is still assigned, so a tap gets past the guard and reaches the `midair` jump logic. That probably leaves jump state behind, and the cat uses it as soon as it is re-equipped. The cleanest fix is to also return when `state != ToyState.Equipped`. Clearing leftover state on re-equip would be more fragile. The ball pit test should wait for `Removing`, tap `BallPit`, and then expect `Empty` within 1.2 s with the cat `Walking`. After a 2.6 s wait it should drop the cat back, wait for `Equipped`, and assert the cat stays within 0.1 above `toySnapPosition` for the next 0.9 s.

For the box riding on a cat's head, the current test only waits 4.5 s and then checks `isKinematic` and the cooldown. It never checks the shape of the fall. I'll step frame by frame for 225 frames and record the highest y the box reaches. That peak should lie between the riding height and that height plus 1.1, which is the jump height of 1 plus a small margin. The fall itself is handled in the box toy's code, which I still need to look at, probably where the jump starts when the box is tapped. The kinematic and cooldown assertions stay as they are.